Charts, grids and reports leave out the data for the last selected day. The user sets an end date, and the indicator values and the actual-versus-predicted difference come back without that day. The chosen end date should be fully included in these results so that what users see matches the range they picked.

Right now this file passes view.DataFrom and view.DataTo straight through, both to VPHelper.Helper.ComputeMarketFact for each licensed chart indicator and to WelleDex.Staff.Instance.ComputeDifference for the difference indicator. Those routines probably treat the upper bound as exclusive, or compare full timestamps against a date-only DataTo. Either way, records on the end day itself are dropped. Elsewhere in the code DataTo is now assigned directly from the contract's ExpireDate or DataEnd, so it most likely holds a bare date.

I'll widen the upper bound by one day with DataTo.AddDays(1) at both call sites. The other option is to bump DataTo itself, but that would change what the view shows as its range and would affect every other reader of it. Keeping the adjustment at the compute calls leaves the stored value untouched. I need to check that the two callees really use an exclusive end, or else the end day gets counted twice. I also need to check DataTo never equals DateTime.MaxValue, because AddDays would throw. A test should confirm that a bar dated exactly DataTo appears in both MarketFact and the difference result, and that nothing past it does.